When a subscriber class overrides a method that carries an EventSubscription and marks the override with the same subscription, as packages do with AbstractPackage.OnAfterOpenKB, each published event calls the handler twice. Each event should call an overriding subscriber's handler exactly once. Otherwise, side effects in package handlers run twice.

ProcessSubscriptions walks the item's type and then each base type. For every type it looks at the methods declared on that type and reads EventSubscriptionAttribute with inherit set to true. The override on the derived type therefore yields a subscription. Then the base type's own declaration of the same virtual method yields another. Both are bound to the instance, and virtual dispatch sends both to the override, so the handler runs twice per event. Dropping the inherit flag would not be enough, because the override re-declares the attribute anyway.

The fix I want is to track each method's base definition (GetBaseDefinition().MethodHandle) in a set. Once the most-derived declaration of a method is processed, the base declarations it overrides are skipped. The derived type is seen first, so the override wins, and it still carries the base's attributes through inheritance. Methods that are new or non-virtual have their own base definition, so they still register as before. The register and unregister paths share this code, so Revoke stays symmetric. The test should pin down that one Raise gives exactly one call on an OverridingSubscriber. It should also revoke in a finally block so the shared broker is left clean.